This code has small redundancies. A list is cleared right after it is created, and a list item is cast through a needless temporary variable. This noise makes the loops harder to read. The code should be simpler with no change in behavior.

In the loop over TBL_SW3PC.Rows, each row gets a fresh List<Class_AppOption> named lv_PCS, and then lv_PCS.Clear() is called on it straight away. A newly constructed list is already empty, so the Clear call does nothing. In the later loop up to Count_Items, LVapps.Items[i] goes into an object variable dc, and only then is it cast with as to List<Class_AppOption>. That intermediate variable adds nothing.

My plan is to drop the Clear call and apply the as cast directly to LVapps.Items[i]. I keep the as form rather than switching to a direct cast, because Temp_Option's null behavior for items that aren't lists must stay exactly as it is. Nothing else in the file needs to change for this. A test only has to confirm that the loops fill and read the options exactly as they do now, including the branch where i equals SelectedItem.